In the call browser, the handler that builds the "conversation history" filter for the selected row names its two local filter expressions `callTableFirst` and `callTableSecond`. These are not tables. They are `Filter.Expression` objects, one for calls in the row's own direction and one for calls in the opposite direction. The misleading names make the code harder to follow and invite mistakes when someone edits the direction or party logic. I want the locals renamed so their names match what they hold, with the filter's behaviour left exactly as it is.

Right now the method reads `callingParty`, `calledParty` and `origination` from the active row of `listGrid`. It creates two `Filter.Expression` instances. If `origination` is "<--", the first is named "Inbound calls" with `CallDir` In and the second is named "Outbound calls" with `CallDir` Out; any other value gives the reverse. The first expression matches calls from the calling party to the called party, and the second swaps the two. Both are added to a new `Filter`. Its name shows each party, or "anonymous" when the value is empty, joined by " <-> ". That filter is then wrapped as the default object of `coloredHistoryButtonFilter` and marked active.

The problem is only in the names. `callTableFirst` and `callTableSecond` suggest data tables, but the code shows they are filter expressions, which a reader only learns by looking at their constructor. I'm renaming them to `firstExpression` and `secondExpression`. I considered naming them by direction, such as inbound and outbound, but that would be wrong: which one is inbound depends on `origination`. What stays fixed is their order and role. The first matches the row's own direction and parties, and the second matches the reverse. Ordinal names describe that correctly in both branches.

This is a rename of locals only, so every use within the method must change: the name and direction assignments in both branches, the `CallsFromIncl` and `CallsToIncl` assignments, and the two `filter.expressions.Add` calls. The order of those `Add` calls must stay the same, since the first expression is presumably meant to come first in the history. Nothing else in the project changes. Existing behaviour tests, if any, should still pass without edits. A check worth having asserts, for both origination values, the resulting names, directions and party fields of the two expressions in order.